The session-ended and logout message handlers in the claims code have parameters named arg1 and arg2, which say nothing about what they hold. They should carry meaningful names so readers can tell the recipient from the message. Behaviour should not change.

OnSessionEndedAsync and OnLogout both take an object and a message, a MembershipChangedMessage and an AuthorityChangedMessage, and both name them arg1 and arg2. The doc comments on OnSessionEndedAsync describe them as "Message Sender" and "Event instance", but the names give no hint of that. Elsewhere in the claims code, handlers such as OnCoverUpdated already use recipient and message, and the same cleanup is renaming flag, ex1 and text to names that fit their role. For consistency I'm using recipient and message here too. I update the param tags to the new names so the documentation keeps matching. I leave the summary text alone.

This is a rename only. The bodies don't seem to read either parameter: OnSessionEndedAsync clears local storage, and OnLogout cancels the old source. So nothing else needs to change. Method subscriptions bind by delegate signature, not by parameter name, so registration is unaffected, though it's worth checking that no named-argument calls use arg1 or arg2. No new tests are needed; existing tests should pass unchanged.